When a document is converted to page images at a display DPI other than 96, the exported bitmaps come out at the wrong pixel size and the page content does not fill them. Reused bitmaps can also keep pixels from the previous page. Each page image should match the page at the intended resolution and show only that page.

Right now the RenderTargetBitmap takes its pixel width and height straight from page.Size, times multipleDpiDoc. Its DPI arguments are xDpi and yDpi times the same factor. page.Size is in device-independent units of 1/96 inch, so the pixel count only matches the declared DPI when xDpi and yDpi are 96. At any other DPI the content renders at the declared DPI into a canvas sized for 96, so it comes out cropped or with empty margins. I'll scale each dimension by xDpi/96 and yDpi/96 before truncating to int, and keep multipleDpiDoc and the DPI arguments unchanged. The 96 DPI case then stays identical to the example in the comment.

The bitmap is reused for consecutive pages of equal size. Render draws over the old pixels, so any transparent area of a page would show the previous page. I'll call Clear before each Render. prevPageWidth and prevPageHeight still hold the unscaled sizes, which is fine for the size comparison. A test should check the bitmap size at 96 DPI and at something like 144 DPI, and that a sparse page after a full one has no leftover pixels.